On machines set to a comma-decimal culture such as Portuguese, saving a network, a cross-section survey or a grid writes numbers with commas. Node coordinates, cross-section values, survey points, grid origins, vectors and grid data values are affected. Loading those files back does not give the same values. Saved files should use a culture-independent number format, so they round-trip and can be shared between machines whatever their regional settings.

Today the writers format doubles with plain ToString() or culture-less string.Format and string concatenation, and comments in the code even note that the separator follows the machine's settings. Examples are the node's COORDINATES and the generic cross-section coordinate lists, the survey X_VALUES/Y_VALUES, WriteSectionSurvey's "X Y Z" lines, and Grid's ORIGIN, XX/YY vectors and GridData values. Under pt-PT, 0.5 becomes "0,5". The readers probably parse expecting a dot, or at least not consistently with the writer, so the file doesn't come back intact. I'll pass CultureInfo.InvariantCulture at each write site and drop the comments that describe the old behaviour. Making the readers culture-aware instead would tie files to the machine that wrote them, which is worse for sharing. The reading side still needs a look to confirm it parses invariantly.

Integer fields like GRID_I or the ILB_IUB bounds don't carry decimals and can stay as they are. WriteSectionSurvey's doc comment should say invariant culture. For this file's test I'll load a network, switch a node's section to Generic with fractional points, and call SaveAs under pt-PT, restoring the culture in a finally block. Then I'll reload and assert that node coordinates and section values match. Sibling tests cover surveys and grids the same way.